The interface for the user-privilege repository is spelled IOrgStructureUserPrivilegeepo, with "Repo" garbled. The employee-link repository class is spelled OrgStructureUsereEmployeeRepo, with a stray "e". These misspellings spread into the unit-of-work and make the names hard to search for and easy to mistype. Please give both their proper names everywhere they are used. While touching these repositories, tidy the many methods that store a query result in a throwaway local only to return it. Behaviour must not change.

OrgStructureUserPrivilegeRepo implements an interface whose name drops the "R" from Repo. The unit-of-work class and its interface both expose the property OrgStructureUserPrivilegeRepo with that misspelled type. The sibling class OrgStructureUsereEmployeeRepo already implements the correctly named IOrgStructureUserEmployeeRepo, so only the class and its constructor are wrong there. The cause is typos, so the fix is a straight rename. That means the interface declaration, the class's implements clause, the unit-of-work property type and its interface, and the `new OrgStructureUsereEmployeeRepo` call in the getter. Each renamed type probably also gets its file renamed to match.

I also fold the `var result = ...; return result;` pattern into direct returns. This applies to GetAllOrgStructureCodeByUserId, GetAllByUserId, the HRStatus query, and the similar methods in the organization-structure and religion repositories. In the chart-levels procedure, I rename the meaningless parameter001/parameter002 to idParameter/groupIdParameter. The expressions are unchanged. That keeps the known quirks as they are: whole-table loads filtered in memory, FirstAsync throwing when there is no root, and the root always being added in GetOrganizationStructureToGroup. Fixing those is a separate behavioural change, and mixing it into a rename would hide it.

Before finishing, I need to search the project for any other reference to the old names. That includes DI registrations, services and tests, because anything still using them will not compile. A build is the main check. A test worth keeping resolves OrgStructureUserPrivilegeRepo and OrgStructureUserEmployeeRepo from the unit of work, then confirms GetAllByUserId returns only that user's rows and an empty list for a user with none.